Setting defaults in the FlexRenko settings form are read through explicit casts everywhere. Box size is cast to double, and every checkbox default (ShowWick, ShowPhantomBars, ShowRealOpen, NewBarWhenExceeded, ShowTrendRealPriceOnly) is cast to bool. A wrong default type only shows up at runtime, when the settings form opens with missing stored values. The defaults should carry their real types, so the form can use them directly and a type mismatch is caught at compile time instead of as a cast failure for users.

When a parameter has no stored value, the form's loading code falls back to `DefaultSettings`. Each fallback writes the default into `_params` with `SetValue` and mirrors it into the matching control. Every default goes through a cast: `(double)DefaultSettings.BoxSize`, and `(bool)` for ShowWick, ShowPhantomBars, ShowRealOpen, NewBarWhenExceeded and ShowTrendRealPriceOnly. The casts suggest the defaults are currently declared loosely, probably as object or as a type that needs converting. The compiler then cannot check that a default matches what `SetValue` and the checkboxes expect. An unboxing mismatch, for example an int stored where a double is unboxed, would only fail at runtime, and only on the fallback path, which is the least exercised one.

The fix belongs at the source. I plan to declare each default with its real type in `DefaultSettings` and drop the casts here. The other option the code suggests is to keep the casts and guard them with conversions. That would only hide the problem in more places. Once the fields are typed, `ShowWickCheck.Checked = DefaultSettings.ShowWick` compiles only if ShowWick is a bool, which is the check I want. `BoxSizeEdit.Text = DefaultSettings.BoxSize.ToString()` needs no change, but its output now depends on BoxSize's declared type, so BoxSize must become a double and not an integer-like type. The stored value should stay a double, as the old cast produced, because other code probably reads BoxSize back out of `_params` as a double.

I also need to check which `SetValue` overload the now-typed arguments select. Before, the cast pinned the argument's static type. Now the declared field type decides, so declaring BoxSize as a double matters for a second reason. The ShowRealOpen and ShowTrendRealPriceOnly fallbacks sit inside branches gated on another setting, wicks for real open. Only the inner default assignment changes, and the gating logic around it stays as it is. I still need to look at the TrendOffset handling and any other `DefaultSettings` consumers in other files, and remove the now-redundant casts there too.

A test should open the settings with an empty parameter store. It should then assert that each parameter is stored with the right runtime type, a double for BoxSize and a bool for each flag, and that the stored values equal the defaults. It should also confirm the checkboxes and the box-size text reflect those defaults. A second case with wicks off should confirm the real-open fallback still behaves as before.